When a process's form data is written into its dictionary table, an employee, position or org-unit variable only gets its companion ID column filled if the variable's own name matches the field name in the current language. If a process defines a variable with a Chinese name and an English display name, and the session runs in English, the ID column lookup misses, even though the value column itself is found. The ID should land in the matching "…ID" field whatever language the variable was named in, so that bills record who was chosen.

The dictionary mapping walks every form key datum of the process and finds a table field for it through LookFor. As I understand it, LookFor matches fields by their names in the current language, which is English in the test environment. For Position, Employee and OrganizationalUnit data it then looks up a second field to hold the ID and calls PutData with formData.GetStringID(keyData). That second lookup uses keyData.Name + "ID". keyData.Name is the variable's stored name, not its name in the current language. So a variable stored as "审批人" with Name_EN "Approver" finds its value field "Approver", but then searches for "审批人ID". Probably no field has that English name, because the English name is "ApproverID", so the ID column stays empty.

The field that was just found already carries the localized name. Building the ID name from field.Name + "ID" keeps both lookups in the same language, and the pairing rule becomes "the ID column is named after the value column". That is how the dictionary tables are laid out anyway. The other option I can think of is to localize keyData's name again before adding "ID", but that repeats work LookFor has already done and could drift from it. I want to check that field is never null at that point. If LookFor can fail for the value column, field.Name would throw where keyData.Name did not, so the guard around that block needs a look.

The existing tests need to exercise this. In the process definition XML I'm giving the variants Name_EN elements. I'm renaming the approver variant to "审批人" with English name "Approver", and changing its DataType from 11 to 13 so it is employee-typed and enters the ID branch. Every place that looks the variant up by name must follow. RUN4 fetches it through ProcessFormKeyData.GetInstance(process, "审批人"). Because the variable now holds an employee, it sets the value to o.Carl.Owner instead of o.Carl, and I'm renaming the test to say Employee rather than User. Its assertion still expects the work item participant to be o.Carl.ID, so resolving an employee variable to a participant has to give the same result as the old user variable did. That is worth confirming when I run it.

The new test, RUN8, builds a dictionary table by hand. It inserts an HRMS_Tables row for "Leave_Bills" with a primary key field, then fields with Chinese and English names via a small AddField helper that fills hrms_fields, including Name_CHT. There are columns for ID, Days, the approver and the approver's ID. It starts an instance, marks the form data type as Variant, reloads the process data, sets Days to "3", sets the approver's text to "Bob" and its ID to Bob's Owner ID. Then it calls PutData on a ProcessDictionaryMapping for that table.

The test should pin down the table name, the row's primary key, the plain value column FDays, the display column FApprover, and above all FApproverID holding o.Bob.Owner.ID. That last assertion is the one expected to fail today. Days has no ID branch, so it also checks that ordinary variables keep mapping by their English name.

Edge cases: a variable whose Name and Name_EN are the same, like Days, behaves exactly as before. A field whose localized name differs from the variable's now pairs correctly. If a table names its ID column after the variable's stored name rather than the localized field name, it would stop matching. That seems unlikely given how the fields are named in pairs, but I'll note it.